The camera code has some small untidiness. Update and tunnel each compute a local elapsed-seconds value that is never used, and one comment still says "sceneManager.graphics" where it means the graphics state. The nudge damping multiplier also has a vague name. This makes the file harder to read and gives compiler warnings. It should be tidied with no change to behaviour.

In Update and in tunnel, each method declares a float elapsed from gameTime.ElapsedGameTime.TotalSeconds. Neither method reads it. In Update, gameTime may still be passed on further down the method, so I keep the parameter. In tunnel, I should check whether gameTime is used anywhere else before deciding it can go. I'm only removing the locals, not changing any signatures, because callers probably pass gameTime the same way to all of these camera modes. The comment above the Frustum assignment names "sceneManager.graphics", which is confusing inside the camera. I'll shorten it to "graphics State" and keep the open question about clipping.

In the nudge update, the local damping holds 1 minus the frame time and is multiplied into each axis of nudgeVelocity. I'm renaming it dampingFactor so it reads as a multiplier, not an amount taken away. The formula stays the same. That includes the edge case the comment already mentions: a frame of one second or longer makes the factor zero or negative, which zeroes or flips the velocity. I'm not fixing that here, because the goal is no change in behaviour. A check should confirm that the camera's frustum and nudge offsets come out the same for a fixed series of GameTime values, and that the build has no more unused-variable warnings from this file.